The guide-jobs test suite stops after task 97, so the hero-bag guide step (Task_17) goes untested. In that step, tapping a card in the hero bag opens its tip with the guide's arrow on the activate action. Tapping that action should activate the card, sending the activate request with the card's bag index, and should close the tip. Nothing currently checks that the arrow appears, that the request carries the right index, or that the tip goes away. A regression here could break the new-player guide without anyone noticing.

The guide test currently ends after progressing and submitting task 97. The hero jobs tests already have a private helper that sends a bag listing (WC_HERO_RES OP_LIST) with hero cards as (sid, level) pairs in the slots from GDUnit.MaxActiveHero upward. The guide scenario needs that same setup. Rather than duplicating it, I will move HeroCards up into SignedInTests as a protected method and delete the private copy in HeroJobsTests. That class then uses the inherited helper.

For the scenario itself, I will accept task 98, then set IDX_nHeroCard through UserInfo and fill the bag with two cards. Next I send a mission OP_UPDATE that marks tasks 16 and 96 as finished, so that Task_17 becomes available, and accept 17. From there the test follows the real UI path. It returns to the main screen, opens the task notice and presses GoOn on GUITaskInfomation. Then it goes from the hero list to the hero bag and presses the first bag slot, GUIBag_1. Between steps the test pumps frames so that panels can instantiate, because the guide arrow is probably attached asynchronously.

The test should check three things. First, a GUIGuide clone exists under the tooltip's Action node. Second, clicking ActiveAction sends CW_HERO OP_ACTIVE whose getInt(8) reads 1, which is the card's bag index. Third, after a few frames the GUITooltip_Hero popup is gone. The test then ends with NoErrors, so that any logged exception along the way also fails it.